Checks run against a Study Bible Additions project can be limited to the additions' own content, but no test shows that this limit holds. If it broke, checks could start reporting on the base translation's text as well as the sidebars and notes the additions author actually owns. The tests should prove that, with the limit on, a check sees only the text of the additions, such as a sidebar's paragraph, and nothing from the underlying Scripture.

The existing fixture creates a Study Bible Additions project "SBA" whose settings give a name, a guid, a file name part and a TranslationInfo linking it to a base project. The modifier tests exercise how additions are merged into the base text, for example a note appended to verse 1 of Matthew. Nothing, though, exercises the checking side. ChecksDataSource built over additionsText with SbaContentOnly set to true should give checks only the additions' content. I'm adding a test that pins that down.

I'll add a sidebar addition of type AddSidebar attached at VerseEnd with the content \esb \p Aside. \esbe, and save it. Then I'll build a ChecksDataSource with SbaContentOnly on and ask for book 40, chapter 1, in the TextTokens format. The assertion should be that the trimmed token texts are exactly the single entry "Aside.". An exact sequence is stricter than a "contains" check. It fails if base verse text leaks in and also if the sidebar text goes missing. Trimming allows for surrounding whitespace, which probably depends on how tokens are split.

The settings also need a StyleSheet entry of usfm_sb.sty. The \esb and \esbe sidebar markers are probably only defined in the study-bible stylesheet. Without it the parser would likely not treat the sidebar as a proper paragraph container, and the tokens would not come out as plain text. Putting the stylesheet in the shared fixture settings is simplest. I still need to look at whether the existing modifier tests' expected output stays the same under it, since those tests use note markers like \ef. The new test also needs the Paratext.Checks, Paratext.Data.Checking and System.Linq namespaces imported.